The update-preparation code is hard to read because of its local names. In PrepareUpdateAsync the tuple returned by `this.check(token)` is stored in a local also called `check`, so the field and the local share a name. Elsewhere a parsed Unix timestamp is held in a bare `t`. I want these renamed to say what they hold, with no change in behaviour.

PrepareUpdateAsync awaits the delegate field `this.check` and stores the `(bool Ok, UpdateInfo? Manifest)` tuple in a local named `check`. It then switches on it, uses `check.Manifest.Version.ToString(3)` in the incomplete-manifest branch, and reads `check.Manifest` after the switch. This compiles, but a reader has to keep `check` and `this.check` apart by the `this.` prefix alone. I'll call the local `result`, since it holds the outcome of the check and not the check itself. The switch patterns, the report strings and the flow after the switch stay the same; only the name changes at each use. In the method that reads the stored version/hash record, the `out long t` from `long.TryParse(parts[2], ...)` becomes `seconds`, because it goes straight into `DateTimeOffset.FromUnixTimeSeconds`.

The edge cases are name collisions. An `out` variable declared in an `if` condition is in scope for the whole enclosing block, so I need to make sure nothing else in that block is already called `seconds`. Likewise, nothing else in PrepareUpdateAsync may already be called `result`. The download helper in the update-files code gets the same treatment, with `initial` becoming `request` for the HTTP message. No new tests are needed. Any existing tests for update preparation and the timestamp record should pass unchanged, because reporting, return values and the timestamp returned all stay the same.